The player controller's collision and trigger handlers are hard to follow because their local variables have meaningless names. A boolean that records whether a robot collision set off an armed crate is just called "flag". Temporary rotation vectors have numbered names. The collided object's name is stored in a variable called "index". Grid-cell coordinates are "num" and "num2". The float casts on whole-number angles add noise. The goal is code that is easier to read and maintain, with names that say what each value means. Gameplay behaviour must stay exactly the same.

I want to rename locals in several playerController methods. In OnCollisionEnter, a robot collision while carrying a crate named "crateArmed" sends "PlayerSetOffCrate" and sets `flag` to true. It then turns the player to face the robot: y is 270 when the robot's x is greater than the player's, and 90 otherwise. It sends "RobotExplodes" and calls PlayerBombed. Afterwards, `if (!flag)` sends "GoAwayFromPlayer" or moves on to the ladder logic. The only purpose of `flag` is to record that an explosion happened, so I'll call it `exploded`. The comment above that assignment already describes it that way.

The rotation code copies `base.transform.eulerAngles` into a local, sets y and assigns it back. The locals are named `eulerAngles`, `vector2`, `vector3` and `vector4`, depending on the branch. Each one lives in its own if or else block, so I can call them all `eulerAngles`. C# allows the same name in sibling blocks. It rejects a nested local that reuses a name from an enclosing scope in the same method, so I still need to confirm that nothing called `eulerAngles` is declared further out in OnCollisionEnter. I'll also drop the `(float)270` and `(float)90` casts. Integer literals convert implicitly to float and give the same values, so the facing angles don't change. I'm keeping the get-modify-set pattern because transform.eulerAngles returns a copy, and that pattern is required.

In the collision-exit branch, the object's name is stored in `index` and compared against "ladderHalf", "poleHalf", "floorPole", "floorLadder", "door", "wall", "crusher", "floorSideRight" and "floorSideLeft". I'll rename it to `name` to match OnCollisionEnter and the trigger handler. This local hides the component's inherited `name` property, just as the other handlers already do, and the comparisons only need the collided object's name. The same scoping rule applies here: this declaration sits inside an else block, so I need to check that no outer local in that method is already called `name`.

In the trigger handler and UpdateDisabledComputer, `num` and `num2` hold Mathf.Round of the position divided by 4 and by 7. The existing comment says these are grid columns and rows, so I'll call them `tileX` and `tileY`. They feed touchingComputerX and touchingComputerY, and they index `gc.tileData` at layers 1 and 0. Only the names change; the rounding and the int casts stay the same.

I considered going further, for example pulling the duplicated face-the-robot code into a helper, or turning the name string comparisons into a switch. I'm leaving both for later. This change should be pure renaming that anyone can review quickly and see cannot alter behaviour. Merging the duplicated blocks or reordering comparisons would need more careful checking, such as the early `return` after "floorPole" versus the fall-through after "floorLadder". This file is the only one affected, since every renamed identifier is a local variable.

The main risk is compilation rather than logic, so the first check is that the project builds without scope-conflict errors. After that, a play test or a focused test should confirm four things. A robot collision while carrying an armed crate still sets y to 270 or 90 based on relative x, and it suppresses "GoAwayFromPlayer". Without an armed crate, the robot is still sent away. Touching a computer still reports the same tile coordinates and colour value. A power-up on a tile of type 21 still flares only while a crate is carried.